Building a measurement option condition with the newer manual-averaging method fails: the constructor's method check only accepts values from None up to DataCodeized, so callers passing ManualAverageMethod.SMC are rejected. That method should be accepted, while values outside the enum are still refused.

The constructor validates the averaging method by casting to int and calling Assertion.InRangeInclusive with None as the lower bound and DataCodeized as the upper. That bound treats DataCodeized as the last member. With SMC now in ManualAverageMethod, probably ordered after DataCodeized, a valid SMC value falls outside the range and the assertion throws. The fix is to make SMC the upper bound. I'm keeping the integer-range form instead of switching to an Enum.IsDefined style check. The range form only works if None and SMC are the lowest and highest members and the values between them are contiguous, so I need to confirm SMC's numeric value in the enum. The comment above the check still names DataCodeized as the upper limit and should be brought in line.

The same check appears in several sibling constructors in the QC namespace, and each one needs the same bound. Where another ManualAverageMethod type is also visible, as in the DataBuilder target builder, the reference probably needs the QC namespace prefix to stay unambiguous. Tests should check that None, DataCodeized and SMC are accepted, and that the value just below None and the value just above SMC throw.